The team room has no way to bring a friend in. A leader can open the team, but nothing lets them pick an online friend and send an invitation. Without invited friends, starting a team match together cannot happen from the client. I want the leader to open an invite screen that lists online friends and lets them choose some and send the invitations. Friends who are already in a match must not be selectable. Once invited friends join, the leader's Start should put every member into the same team battle room.

The team UI has an invite button, but no screen exists behind it to list online friends or send a team invitation. The server side already answers an online-friend list request and sends the invited player a RetTeamInvite naming the leader. So the missing piece is a client panel. It asks for TeamCmd.OnlineFriendList when shown, builds one FriendView row per friend under ScrollRect/Viewport/Content, and on its InviteBtn collects the selected ids into a ReqTeamInvite. It sends that request only if at least one friend is selected, and it closes either way. Rows are named "Item (i)", made once and reused, and any extra rows beyond the current list are hidden. Reusing the FriendView row also brings its selection and match-state handling, and I would rather not duplicate that.

The edge case that matters is a friend who is currently playing. Their row's SelectBtn should not be active, so they cannot be chosen. Also, the server's list order isn't something I want to depend on. The test should therefore look up which row carries bob's name and treat the other row as carol's.

The test I'm adding drives the whole flow. Alice follows bob and carol, and carol is given a TeamRoomId and a TeamRoomEnd 60 seconds ahead, which makes her count as in a match. The test waits for the second row to appear, checks that carol's select button is inactive, selects bob, and clicks invite. It then asserts the panel closed and that bob's peer receives a RetTeamInvite with alice's id. Bob joins, and the test waits for the "加入了队伍" message and the second member slot. Alice then presses StartMatchBtn. The test checks the stage becomes TEAM_BATTLE in TEAM mode, bob receives a RetStartGame with a key, a room connection exists, and both players share a TeamRoomId. The panel's prefab and its wiring to the team screen's invite button still need checking.